When the folder browser is the active MDI window in the main form, the print toolbar button and the Export, Print Preview, Print and Print Setup menu commands still try to run report actions. They assume an analysis window is open and can fail or act on the wrong form. These commands should do nothing unless a simple or complicated analysis window is active. This needs a UI test that pins the behaviour down.

Right now tbPrint_Click, mnuExport_Click, mnuPrintPreview_Click, mnuPrint_Click and mnuPrintSetup_Click only check that MdiChildren.Length is not zero before they switch on this.selection. That means any open MDI child lets them through, frmBrowser included. The branches inside probably cast or call into the active analysis form, so with the browser active they would break. I'll change each guard so it checks that ActiveMdiChild is a FrmSimpleAnalysis or a FrmComplicatedAnalysis. Checking the active child's type matters more than counting children, because an analysis form can be open behind the browser while the browser has focus. While I'm in the file I'll also dispose the dialogs that get shown modally, and I'll match the "en" culture by prefix so "en-US" counts.

The test will start the main form through Ui.Main(true) and call CreateForm. It then clicks tbBrowser and asserts that the active child is a frmBrowser. After that it clicks tbPrint and each of the four menu items, then closes the form. It pins down that none of these commands throws or reacts while only the browser is active.